The nested Styleable class in the Android resource file declares none of the attribute tables or attribute index constants that the app and its libraries use. Custom views such as the page indicators, the MvvmCross binding views, the custom font handling, the navigation header and the welcome view cannot look up their XML attributes. The static initializer that fills the tables has nowhere to put them, so the Android project probably does not build. Every styleable table and its index constants should be declared so that the initializer can fill them and layouts can be styled from XML again.

The Styleable class opens with a static initializer whose summary says it fills every styleable attribute table once, before the first access to any Styleable member, and then hands the ids to the runtime for adjustment. Nothing in the class above that initializer declares any of those tables, and none of the per-attribute index constants exist either. The initializer probably assigns to members that are not there. Code elsewhere that reads something like Styleable.CirclePageIndicator together with Styleable.CirclePageIndicator_radius when calling ObtainStyledAttributes also fails to resolve. So the problem is missing declarations, not wrong logic.

I want to declare each table as a public static int[] with no initializer and leave the filling to the static initializer. I could give the arrays inline values, but the doc comment says the ids go to the runtime for adjustment afterwards. The arrays must therefore stay writable and must be filled in that one place, so the adjustment sees the final values. Inline initializers would also scatter the setup and split it from the adjustment step. Making the arrays readonly is not an option for the same reason. The index constants are different. They are plain positions inside each array, so they can be const ints.

The full set of tables covers the AppCompat and design support attributes (ActionBar, AppCompatTheme, CoordinatorLayout, TabLayout, Toolbar and so on), the play services ones (AdsAttrs, MapAttrs, WalletFragmentOptions, WalletFragmentStyle), the MvvmCross ones (MvxBinding, MvxListView, MvxRecyclerView and the rest), the view pager indicator ones, and the app's own (CustomFont, NavigationHeader, WelcomeView, EqualSizeLayout_Layout, TelmeriaTheme_Activity, Theme_TelmeriaCompat). Only some tables get index constants. These include CirclePageIndicator with nine entries, TitlePageIndicator with fifteen, LinePageIndicator with seven, UnderlinePageIndicator and RecyclerView with five each, and ViewPagerIndicator with six. Tables such as ActionBar or Toolbar get only the array. It is unclear why those have no indices. Probably nothing in this assembly reads them by position, but I should check that no caller expects an index for them.

The main risk is ordering. Each constant has to match the position of its attribute in the array the initializer builds. For CirclePageIndicator, android_orientation is 0, android_background is 1, and the custom attributes run from centered at 2 to strokeColor at 8. For TitlePageIndicator, the three android attributes come first and the custom ones follow. If the initializer fills an array in a different order, the view quietly reads the wrong attribute, for example a color as a dimension. Nothing fails loudly when that happens. I need to compare every const block against the matching assignment in the initializer. Names also have to match exactly, including odd ones like TelmeriaTheme_Activity and Theme_TelmeriaCompat, because the initializer and the callers refer to them by name.

Beyond this class, the static initializer itself needs a look to confirm that it assigns each of these fields and nothing undeclared. Other nested classes such as the attribute id class also need checking, because the arrays are probably built from those ids. If any id that the arrays reference is missing there, this does not compile either.

For tests, the first bar is simply that the Android project builds. After that, I would inflate a layout that uses a CirclePageIndicator and a WelcomeView with explicit attribute values. Reading them back through the styleable table and its index constants should return exactly what the XML set. A check that every Styleable array is non-null after first access would pin down the initializer contract, and another that each const index is below the length of its array would catch ordering slips.